When an entity with several related objects is written to STEP/IFC text, only the first id goes through the id formatter. Every id after it comes out as a plain number. The output then mixes reference formats, and readers expecting "#id" references may reject or misread the file. All related-object ids should be written consistently.

The serializer builds sData with the first related object id, which probably goes through formatting earlier in the method. It then appends the rest of RelatedObjectIds by concatenating the raw integers. A comment even notes that ids after the first skip FormatId. There are two branches. Above 200 entries a StringBuilder is used, and otherwise plain string concatenation. Both have the same flaw, so both must route each id through UtilityIFC.Options.FormatId. That keeps the two branches producing identical text. I keep the closing parenthesis handling as is.

The same pattern appears in sibling serializers: ItemIndices, positionId and face lists are also being routed through the proper helpers. So this fix is part of a sweep rather than isolated. A test should serialize an entity with one, two and more than 200 related objects. It should assert that every id carries the same reference formatting and that both branches match.